The camera framing code names its screen-range variables backwards. The value built from the scene width and the horizontal padding is called a "vertical range width", and the one built from the scene height and the vertical padding is called a "horizontal range width". This makes the fit check, the zoom step and the padding step confusing, because each reads as comparing width against height. The same wrong names appear in both framing routines that share this logic. I want names that say plainly which axis each value covers, with the framing behaviour left exactly as it is.

Both framing routines follow the same steps. They first work out how much of the screen is usable: Global.SCENE_WIDTH minus twice padding.X, and Global.SCENE_HEIGHT minus twice padding.Y. They compare this against the spread of the tracked objects, right minus left and down minus up. If that spread is at least the usable range plus the largest object extent plus one padding on either axis, they return info unchanged. Otherwise they pick a zoom_ratio, capped at MAX_ZOOM_RATIO. Then they reuse the same two variables to hold the scene extents times zoom_ratio, and from those they derive the minimum padding on each axis with Math.Max.

The trouble is only in the naming. screen_vertical_range_width always holds a value on the X axis, paired with SCENE_WIDTH and padding.X. screen_horizontal_range_width always holds a value on the Y axis, paired with SCENE_HEIGHT and padding.Y. So a reader sees "vertical" next to padding.X and "horizontal" next to padding.Y, and naturally suspects the axes are swapped. The arithmetic is in fact consistent, so the names are what mislead.

I will rename them to screen_range_width and screen_range_height. That matches the game_scene_width and game_scene_height they sit beside and are compared against, so every comparison reads as width against width and height against height. I considered just swapping the adjectives to screen_horizontal_range_width and screen_vertical_range_height, but that keeps a redundant word and doesn't match the neighbouring names. I also considered pulling the shared logic of the two routines into one helper. That would be a larger change that alters structure, and I want this to be a rename with no behavioural risk, so I leave the duplication alone. The variable's double use, first as usable screen range and later as zoomed scene size, is also left as it is. The new names fit both uses well enough, since both describe an extent on screen.

There are no behavioural edge cases, because no expression changes. The one thing to check is that neither new name is already declared in either method's scope or clashes with a field, since C# rejects a local that conflicts with one in an enclosing scope. I also need to replace every use in both methods: the declaration, the fit check, the reassignment after zoom, and the two padding Math.Max lines. A leftover old name would fail to compile, so the compiler catches any I miss.

The same kind of misnaming exists in the collision code. There, horizontal_overlap holds the square root of a_to_b_smag, which is a distance between centres and not an overlap. The actual overlap is radii minus that value. I will rename it to horizontal_distance in both places it appears, so that radii_overlap reads as radii minus distance, which is what the nearby comments already describe.

No behaviour changes, so a test should pin down that the outputs stay identical. For a fixed set of sprites and padding, each framing routine should give the same zoom ratio, padding and rebased position as it does now. A case that is too spread out should still return info untouched. On the collision side, radii 2 and 1 at distance 2 should still give an overlap of 1 and a contact point 1.5 from a, as the comments there state.